Strings written through our JSON helper may lose or mangle escape sequences. A string with a newline, a tab, embedded double quotes and a backslash must deserialize back to exactly the same text. Saved settings and data files depend on this round-trip, so it needs a regression test.

SolbeTec.Core.Utils.FileAPI.JsonHelper.SerializeObject is the path our code uses to write JSON. I want to be sure its output keeps control characters and quote/backslash escapes intact when the text is formatted. Whether the helper does its own formatting or string manipulation on the output still needs a look. If it does, that is where newlines or quotes inside values could get broken. Nothing guards this today, so the test comes first.

The test serializes a Dictionary<string, object> whose single value combines "\n", "\t", escaped double quotes and a trailing backslash. The trailing backslash is the nastiest case because it sits right before the closing quote. I deserialize with Newtonsoft's JsonConvert rather than the helper's own reader, so the check is against a standard parser and not the helper reading its own output. I assert the value comes back equal. It goes next to the other Facts; no production code changes.